The XML loading and error-handling code carries leftover noise: redundant casts on child-element lookups and throwaway temporaries and cryptic local names. This makes the loaders harder to read and review. The code should be tidied without changing what any document loads to or what messages appear.

In the sheet-loading loops, node["sheettype"] is cast to XmlElement, but the XmlNode indexer for a child name already returns an XmlElement, or null when there is no such child. The cast is a no-op and only suggests that the lookup could return some other node type. The exception handler also copies ex.Message into a local msg that is used exactly once before the message goes to cg_OnMessageOut. I drop the cast and inline the message. The "Fehler: " prefix, Color.Red, enMessageIcon.Error and the CG_ERROR code stay exactly as they are.

The same cast sits in the device-info reader for "type" and "name", so I clear it there too. The tab pages and editors use names like isn, v, nodd, laynode, nn and al, which I rename to say what they hold. The null checks stay, so a missing sheettype still skips the sheet as before. There is no behaviour change, so existing load and save round-trip tests should keep passing unchanged.